Creating overtime applications for a date range gives the requesting user no feedback. Failures, including a missing configuration row, reach the caller instead of showing as a warning. The public method `CreateOvertimeApplicationForDates` should report each result to the user as a success or warning toast. Its toast keys should be named after that operation.

Right now the public `CreateOvertimeApplicationForDates` runs the schedule-based logic directly. It calls `_workTimeScheduleRepository.UpdateAsync(callDayListener: false, false)` and builds a dictionary of `ScheduleDates` whose dates fall between startDate and endDate, inclusive. Separately, an explicit `IWorkTimeRepository.AutoAssignOvertimeAsync` implementation already does the toast work. It catches any failure, logs it, and sends a success or warning toast whose recipients are `[userId]`. That method takes its arguments in a different order, with userId after the dates. I want the toast-reporting path to be the one public entry point under the name `CreateOvertimeApplicationForDates`.

Both methods would then have the same parameter types, so the schedule-based one needs a new name. I'll make it private as `CreateOvertimeApplicationForDatesBySchedule`. I still need to check whether the wrapper calls it. The wrapper gets the signature `(companyId, userId, startDate, endDate, cancellationToken = default)`. Because userId moves ahead of the dates, every caller of `AutoAssignOvertimeAsync` and the interface declaration need a look. I'll rename the toast keys after the operation, which probably means updating the `ToastKeys` constants and their translations. A test should check that success sends the success toast to userId. It should also check that a failure, such as a missing configuration row, sends a warning toast instead of throwing, and that both range endpoints are included.